The screen dump currently lists only the scene name, active texts and buttons. I can't tell from it where monsters are on screen, or which sprite an image is showing. The dump should also report each monster's screen position and each image's sprite name. That would let scripted play find targets and read icon-only UI.

Screen() builds a StringBuilder that starts with the scene name. It then walks active transforms and appends "button path" for anything with a Button, plus text entries per the summary, before recursing into the children. Monsters have no Text or Button, so they never appear. Icon-only UI states are also invisible because only Text content is reported. Monsters carry the tag "guaishou", so I check t.gameObject.tag for that exact value. I use the tag rather than a component type, and it is unclear to me whether another marker exists. To get an X,Y a caller can click, I take t.position and add half of RectTransformUtility.ScreenWidth and ScreenHeight, then round to int. That conversion assumes world space is centred on the screen, and I should probably still check that against the camera setup.

For images I read GetComponent<Image>() and report sprite.name only when both the component and its sprite are non-null, so empty Images are skipped. The doc summary has to mention the new entries. A test should pin the "monster path at x,y" and "image path: sprite" formats, and confirm that a null sprite produces no line.